The coroutines in LaserActive that briefly show each laser are named as if they change layers. They don't touch layers; they switch a laser object on for half a second and then off again. The names should say what the coroutines actually do, so readers aren't misled.

Today PressedOne, PressedTwo and PressedThree each start a coroutine called ChangeLayerOne, ChangeLayerTwo or ChangeLayerThree. Each coroutine calls SetActive(true) on lazer1, lazer2 or lazer3, waits 0.5 seconds, then calls SetActive(false). Nothing in them involves layers, so the names are probably left over from earlier behaviour or were simply a poor choice. I'm renaming them to FlashLaserOne, FlashLaserTwo and FlashLaserThree to describe the brief activation.

This is a pure rename. The bodies and the 0.5 second wait stay as they are, and the three public Pressed methods keep their names. That matters because those are likely hooked up to UI buttons or called from other scripts. The coroutines are private and are started by direct method reference rather than by string name, so updating the three StartCoroutine calls should cover every use. It's still worth a quick search of the project for string-based references to the old names. A test only needs to confirm that each Pressed method still shows its laser and hides it after the wait.